When the app runs somewhere other than Windows, the guard against overwriting or renaming the built-in generic workspace does not work, because the path check assumes backslash separators. Protection of the System Generic.xml workspace should work on any platform.

Right now two places decide whether a path is the protected generic workspace by checking whether it contains "System\\Generic.xml". The first is when MainDB.WorkspacePath is checked before asking for a project name. The second is the save path, where fInfo.FullName is checked and a "NotAllowed" message is shown. On systems whose separator is '/', such as Mono on Linux, that literal never matches. So the app would skip the name query and let the generic file be overwritten.

I plan to build the substring from "System" + Path.DirectorySeparatorChar + "Generic.xml" instead of normalising paths or comparing file names. That keeps the check's meaning the same on Windows. FileInfo is built here with dirInfo.FullName + "\\" + WorkspacePATH, which is probably also worth revisiting, though FullName may normalise it. Other backslash literals elsewhere probably need a look too. Tests should pin that saving from the generic workspace asks for a project name and writes under the chosen folder. The new save test asserts a layout like Site/_Site/ConventionalConfig/System.